Report scope behaviour is tested in two separate places. One test checks which events a report loads for a day, a week, a month and a custom range. Another, in a different test class, checks how the template's own date range and description are set for each scope, but it runs against dates with no events and compares the month bounds only by date. Neither test cleans up after itself, so seeded events stay in the shared test database. I want a single test that checks both the events and the resulting range for each scope, and that leaves the database as it found it.

Right now the report test seeds events in March 2031 and calls a Load helper that builds a ReportTemplate, runs LoadData with a scope and returns only the sorted event numbers. The template is thrown away, so it never checks what LoadData does to DateRangeStart, DateRangeEnd or DateRangeDesc. Those checks live in ReportTemplateDateRangeFollowsItsScope in another test class, which has its own copy of the same helper and its own copy of the comment about RefreshView failing where WPF is absent.

The two tests cover the same call with the same setup, FiscalWeekStart set to 1 and AdminSettings reset afterwards. Keeping them apart means two helpers to keep in step. It also means the range checks run on February 2026, where nothing is loaded, so they never show that the range and the loaded events agree. The older test also spells the scopes Day, Week, Month and Custom, while the report test uses CurrentDay, WholeWeek, WholeMonth and DateRange. That mismatch needs a look, and it is one more reason to keep a single test.

I could make the event test call into the other class's helper, but a shared helper across test classes is awkward for two tests. It is simpler to have Load return the ReportTemplate itself and add a small Ids helper that pulls the sorted event numbers out of it. Then each scope gets one load and two assertions: one on Ids and one on the range fields, compared as a tuple so a failure shows all the values together. Once the range checks move into the report test, I delete the old test and its helper. I also drop the System.IO using there, because it only served the FileNotFoundException catch.

I want the inputs to exercise the edge cases the old test covered. For the day scope I pass an end date four days later, 9 March, and expect DateRangeEnd to come back as 5 March with the description "Wed, Mar 5, 2031". For the week scope I pass a start of 7 March at 15:00, so the time has to be dropped, and expect Monday 3 March to Sunday 9 March. For the month scope I expect exactly 1 March and 31 March with "March, 2031". That is stricter than the old check, which compared only .Date. If LoadData leaves a time of day on the month bounds, this is where I find out. The custom range must come back unchanged, and a day with no events must still load nothing.

The seeded 2031 events are never removed today, so they stay in the shared TestDb and could leak into other tests that read the same database. I make ReportTests implement IDisposable and have Dispose call DeleteOldEvents from 1 January 2031 to 1 January 2032. xUnit creates a fresh instance per test and disposes it afterwards, so this runs after every test in the class. All the seeded dates sit inside that window. Whether DeleteOldEvents treats its bounds as inclusive is worth a glance, but nothing I seed falls near them.

The finished test should pin down, for each scope, both the set of events returned and the normalised start, end and description. Then a change to how LoadData snaps ranges fails in the same test that shows which events moved.